Several test helpers each reach the site map from the student homepage their own way. The books helper has its own homepage wait, Map-tile tap and button lookup, which duplicates the store tests' route. I want every test that opens the site map, and taps a button on it, to use one shared, consistent path.

Today FromTheSiteMap waits on its own condition: homepageInstance and instance.IsReady, plus SceneLoader not loading. It taps the MAP tile through Homepage.Tiles. Then it polls FindObjectOfType<SiteMapLandingPage> for "Buttons/" + button with a PointerEventHandler and taps it. The store helpers already walk the same route through Through, and I'm splitting their ToThePlaza into ToTheSiteMap (homepage tiles to the SiteMap scene) and Go. The pages helper's OpenSiteMap and the pet-park OpenPark then delegate to them too.

So FromTheSiteMap becomes Store.Stores.ToTheSiteMap() followed by Through("Buttons/" + button), passing no scene because each caller waits for its own destination. I'm dropping the SceneLoader check in favour of the shared readiness wait. A test should still cover each site-map button (library, theater, story) reaching its page. I still need to check that Through resolves the "Buttons/…" path and waits until the button takes taps, as the old handler check did.